DataStore breaks when Move runs while another caller holds or waits on the file's lock. A reader that is blocked during a move, or a stream that closes after the move, can release a mutex its thread never acquired. That throws or leaves the lock unbalanced. The lock a caller takes should be the lock it releases, so reads in flight still succeed and return the data.

Today Read, Write, GetStream and Delete each call _storeMutex.WaitOne() and later _storeMutex.ReleaseMutex(). Move probably swaps _storeMutex for one tied to the new path. Two cases break. A thread blocked in WaitOne on the old mutex wakes and then releases the new one, which it does not own. A stream from GetStream hands Res_NotifyClose a field that now points at the new mutex, so disposing it never frees the old one. I'll copy _storeMutex into a local before each WaitOne and release that same local. For GetStream the close handler captures the mutex in a lambda. The lambda also holds a reference to itself, so it can unsubscribe. Res_NotifyClose then takes the handler and the mutex as arguments. Re-reading the field in finally is exactly the bug, so I won't do that.

The test holds a stream on the original path and starts a Read that blocks. It then calls Move to "d.json" and disposes the stream. The reader should then return "again" within the timeout, without throwing from a wrong-owner release.